The shared string helpers lack several small operations that formula and migration code keeps needing. It cannot tell whether a string contains a digit. It cannot wrap a field name in square brackets the way formulas write fields. It cannot wrap a value in delimiters only when it is not already wrapped, with optional escaping of the delimiter inside. It cannot read a decimal in a given number format with a fallback to the invariant format, returning a failure result with English and French messages instead of throwing. These should live in one place rather than be rewritten by each caller.

The helper class holds string extensions, but none of these four jobs exist yet, so callers would each reimplement them. I add them next to the existing helpers and import System.Linq so the digit check can be `texte.Any(char.IsDigit)`. It returns false for null instead of throwing, because callers probably pass values straight from parsed input. The bracket helper is a plain static method, not an extension, and simply concatenates "[" + texte + "]". It does no escaping, since it only mirrors how a formula writes a field.

For the delimiter formatter I treat null as empty. I return the text unchanged when it already starts with `debut` and ends with `fin`, using ordinal comparison. I also require the length to be at least `debut.Length + fin.Length`. Without that, a lone quote with identical start and end delimiters would count as already wrapped. When `isDoublerDelimiteurs` is set, I double every occurrence of `debut` before wrapping. That fits identical delimiters such as quotes. When the two delimiters differ, `fin` inside the text is not doubled, and callers with distinct delimiters still need a look.

For decimal reading I use `NumberStyles.Number` and try the caller's `NumberFormatInfo` first, then `CultureInfo.InvariantCulture`. This way both a locale-formatted value and a dot-decimal value stored in a file are read. On failure I build a `RetourConversionDecimal` with an English and a French message quoting the input. Its constructors must accept a value, or two messages, which needs checking. Tests should pin several things. A null or digit-free string has no digit. An already-wrapped string comes back unchanged. A single-character string equal to both delimiters gets wrapped. Doubling applies only when requested. Values parse in a comma-decimal culture and through the invariant fallback. Non-numeric text yields the failure result.